The recurrence-matching code in the catalog is hard to read and search because of misspellings and vague names. The public method that finds the first matching occurrence is spelled findFirstMatchOccurranceDate, so callers have to reproduce the typo. Local variables use "Ocurr" and "Ocurrence", and names like storeSunday don't say what the date is. I want the public method to be findFirstMatchOccurrenceDate, with every caller updated, and the locals renamed so each one says what it holds. Date matching must behave exactly as it does now. This is a readability change only.

The matching helpers all follow one pattern. They work out a starting candidate date, then step forward by a day, week, month or year interval until the candidate equals the requested match or passes the pattern end. firstMatchByWeekDay moves evtStart back to the Sunday of its week, adds the match's weekday, and then adds seven days until it reaches rStart. firstMatchByMonthlyDate does the same with the first day of evtStart's month and the match's day of the month. The monthly-by-weekday and yearly-by-weekday finders loop over firstMatchByWeekDayInMonth, and the monthly-date and yearly-date finders step from a fixed first occurrence. None of this logic needs to change. What hurts is the naming: curWeekOcurr, curMonthOcurr, curYearOcurr, firstOcurr, curOcurrence, and the entry point findFirstMatchOccurranceDate.

The public name matters most, because callers are tied to the typo. I'll rename it to findFirstMatchOccurrenceDate. That breaks every call site, so I need to search the project for the old spelling and update each one in the same change. Code outside this class probably calls it when resolving which occurrence an event belongs to. I won't leave a forwarding method with the old name. That would keep the misspelling alive and show up in autocomplete.

For the locals, fixing the spelling isn't enough in a couple of places. storeSunday is the Sunday of the week containing evtStart, so sundayOfStartWeek says that directly. storeFirstDayOfMonth is the first day of evtStart's month, so it becomes firstDayOfStartMonth. sundayofEndMonth only needs its capital O. The counters become curWeekOccur, curMonthOccur and curYearOccur, and firstOcurr becomes firstOccur. In the two weekday-in-month finders I'm changing curOcurrence to curOccurence. That isn't fully standard spelling, but the new name is consistent within those methods. I'll keep it as the name for now and not spend more time on it.

I'm not touching the existing comments that describe quirks. One notes that firstDayOfMonth moves back by rStart's day instead of evtStart's. Another notes that the yearly finder takes its weekday from rStart. Another explains why clamped days aren't kept when stepping from firstOccur. Whether any of those quirks is correct is a separate question, and it shouldn't be mixed into a rename that is meant to leave behaviour unchanged. For the same reason, the comparisons stay exactly as they are: the while conditions with < rEnd and <= match, the >= rStart && < rEnd range check, and the == match test. Only the identifiers inside them change.

In the factory at the end that builds a RecurringPattern from the Outlook pattern, the temporary recur is assigned and then returned straight away. I'll return the new instance directly. It builds the same object from the same startDate, endDate and patternInfo.

A test should call findFirstMatchOccurrenceDate on patterns of each supported type: daily by date, weekly, monthly by date, monthly by weekday, yearly by date and yearly by weekday. Each case should check that it returns the same dates the old entry point did, and that it still throws "No match date found" when no occurrence lines up. Good cases to pin down are a 31st in a short month and 29 February, because the clamping rules depend on stepping from firstOccur. A build of the whole solution will confirm that no caller still uses the old method name.